When I switch away from a layer I marked "Annotation Only" and then come back to it, the editor forgets that. The checkbox shows unchecked and the colour controls are enabled again, even though the saved colour lines are still commented out. Reselecting the layer should show its annotation-only state correctly.

When a layer is picked, the loader reads COLOR and OUTLINECOLOR and strips only the "COLOR " and "OUTLINECOLOR " keywords. For an annotation-only layer, chkAnnotation_CheckedChanged has written both lines with a leading "#". That marker is left in the strings, so the colour values come through wrong and nothing re-checks chkAnnotation. I can't just treat any commented COLOR as annotation. A layer drawn as outline only, such as selparcels, has only its COLOR commented out. So the rule has to be that both lines start with "#". I'll compute that before stripping, then TrimStart the "#" from both values so the colours parse. I'll set chkAnnotation.Checked only after m_isInit goes False, so its CheckedChanged handler actually runs and disables btnLyrColor, as it does when the box is ticked by hand.

The existing test already marks streets as annotation. I'll extend it to switch to parcels and assert the box is unchecked, then back to streets and assert it is checked and btnLyrColor is disabled. After that, unchecking and saving should still restore the uncommented COLOR line.